In the bingo reward popup, showing rewards more than once stacks up click handlers on the big reward icon, so a single tap opens the reward detail several times. Tapping the icon itself may also fail to resolve to the big reward. One click should map to index 0 once.

Right now, each time the reward is shown, the method that plays the Reward SFX also registers OnClickRewardIcon on the onClick of rewardIcon.uiRewardIcon.gameObject. It never removes it, and the existing comment notes that OnDisable doesn't either. Every later call adds another copy, so one tap runs the handler once per earlier showing. I could move the removal into OnDisable, but that only pairs up if each enable goes with exactly one add. Subtracting right before adding is simpler and idempotent no matter how often the method runs, and removing a delegate that isn't registered does nothing.

The handler works out the index by comparing the clicked object with rewardIcon.transform.parent.gameObject. But this listener is attached to uiRewardIcon.gameObject, so a tap there probably doesn't match and falls through to the slot search. I'll also treat uiRewardIcon.gameObject as index 0, with a null guard. A test should show the reward twice, tap once, and check that the handler fires once and resolves index 0.